The item index still reports errors, index states and the delete disposition in the old V3 vocabulary. The protocol library has moved on. The index needs to speak the current vocabulary so that phones get codes they understand. Those codes are: name already exists, not a folder, root unavailable, conflict, internal error, and a crawling state while the first scan runs. Roots should advertise origin-trash deletion. Each failure should keep its current detail string, so clients can still tell a root item, a cross-root move, a cycle and a contents-on-folder request apart.

Today the index builds its errors from codes like NotFolder, NameCollision, NotAllowed, Protocol and IndexAnchorInvalid. It reports V3IndexState.Discovering before the initial scan finishes and V3DeleteDisposition.ReversibleVersioned for every root in the hello response. The writer alongside it probably needs the same treatment, since it still uses itemAlreadyExists, parentNotDirectory and invalidRequest. The protocol's error, state and disposition names have probably been revised, so these references no longer line up with what the wire contract defines.

I want to map each old use to a code that actually describes the condition. FolderRow rejecting a file becomes NotAFolder. The sibling name check in CheckName becomes NameExists, which matches what the writer throws when the target path already exists on disk. The index status reports Crawling until InitialScanDone is set, and Ready after that. The hello roots advertise OriginTrash.

Three cases need more thought. The first is a root whose path is missing, in both the item-path walk and RootPath. That was reported as Protocol, which blames the client for something the origin lacks. RootUnavailable says what is really wrong. The second is a parent row missing during the walk up, or a walk that passes 4096 components. That is durable index corruption, not a bad anchor from the phone, so InternalError fits better than IndexAnchorInvalid. The existing comments already say this is corruption and not a not-found. The third is the family of refusals in ValidateMove, the contents update, the delete and ParentRowIdOf, which all used NotAllowed. I considered adding a separate code for each, but every one of them already carries a distinguishing detail: "rootItem", "crossRoot", "cycle" or "contentsNotAllowed". So I make them all Conflict and keep those detail strings exactly as they are. Clients that branch on the detail keep working, and the code set stays small.

There are edge cases to keep intact. ParentRowIdOf still picks "contentsNotAllowed" for a file and "rootItem" otherwise. The cycle check still walks parent links from the new parent upward and compares each against the moved item's row. The CheckName query and its exclusion of the item's own row stay the same. Only the thrown code changes. The included count in the status still reads zero until the first scan is done.

The writer gets the matching renames. Parent-is-a-file becomes NotAFolder, and existing target paths become NameExists. The dot and separator name problems move to the new name-problem names. The chunk actions move to their new names. An incomplete staged upload on commit becomes a Conflict with the "uploadIncomplete" detail. Anything else that still references the retired names also needs a look so the build is consistent.

Tests should run the index over a real temporary tree. They should check the following. A rescan reports rename, move and delete through changes with the right parent IDs. A second rescan reports nothing. List cursors page correctly. A name collision surfaces as NameExists. Moving a folder under itself yields Conflict with detail "cycle". An end-to-end origin test should confirm that a paired phone sees these codes over HTTPS.